The Inspector's Report Problem pane does not actually send anything. A report should reach support by mail through an SMTP server and to a support address that an administrator can set in the settings file. Without settings it should use sensible local defaults, so that users can report problems.

The settings class already names its sections and entries as constants, such as PortabilityModeEntry, the DockItem prefix, and the Language and Kiosk sections. The mailing code needs three values: the SMTP server, its port and the support address. I'll put these in a Support section with SmtpServer, SmtpPort and Address entries, plus defaults of localhost, port 25 and support@localhost. That matches how the other sections are declared. Hard-coding the server in the form would leave admins and tests no way to point it elsewhere.

The port default is an int so the Ini GetValue overload returns a number directly. The send handler falls back to the support address as sender when the user leaves their own address empty, and it adds the user's address as Reply-To otherwise. Send failures such as SmtpException, FormatException and InvalidOperationException should become an error message, not a crash. Tests should write a Support section that points at a local debugging SMTP server. They should check that the subject, body, forum user name and Reply-To arrive, and that an unreachable port gives an error icon.